The main form no longer responds to its own tabs. Its handlers compare the selected tab's name against "一般计算", "常规计算", "组件钢筋" and "表单管理", but the tabs are now named "汇总表", "明细表", "封面" and "构件索引". As a result, Enter and Ctrl+S go to the wrong grid, switching to the summary tab does not change the active grid, the cover is not rebuilt, and the component index tree is not filled. Double-clicking the column that should open the diagram does nothing. The product name text should also read "E筋网".

At the moment, `ProcessCmdKey`, the Ctrl+S key handler, `tabControl1_SelectedIndexChanged` and `tabControl2_SelectedIndexChanged` all branch on `SelectedTab.Name`. They compare it against the strings "一般计算", "常规计算", "组件钢筋" and "表单管理". The related code already uses different names. Printing, export and the tree-click handler compare against "汇总表", "明细表", "统计表" and "封面". The tree-click handler also selects `this.明细表` directly. So the tab controls are probably named that way now, and this file is the one still using the old names. Because none of its comparisons match, every branch falls through. Enter is not consumed on either grid, so the grid just moves down a row. Ctrl+S always calls `button_Save_Click` and never `SS_Save_Click`. `ActiveGrid` never switches to `SummaryGrid` or back to `DetailGrid` when the tab changes. `ToCover()` never runs on the cover tab, and `treeView2` is never rebuilt.

My fix is to replace each stale literal with the current tab name, keeping the existing pairing. The summary tab maps to "汇总表", the detail tab to "明细表", the cover to "封面", and the index page of `tabControl2` to "构件索引". I considered comparing against tab object references instead, such as `SelectedTab == this.明细表`, which would make the names irrelevant. The rest of the form compares names throughout, though, so I'll stay consistent with that and keep this edit small. In `ProcessCmdKey` the inner test is a negation: anything other than the summary tab sends Enter to `DetailGrid.Keys_Enter()`. That only holds because the outer condition already limits it to the two grid tabs, so both literals have to change together. I'll also update the comment beside it so the tab names it mentions match the code.

The double-click handler has the same kind of problem with columns. It opens the diagram when the clicked column is named "jdcz" and `ActiveGrid[1, curRow]` is non-empty. Elsewhere the row-number column is now called "xh", so the column names have probably moved to short keys. The diagram should open from the "bianhao" column. I'll change only the column-name test and keep the check on column index 1 as it is. A copy of the cell double-click handler elsewhere is wrapped in `#if OTHER_COPY`. That suggests this file's copy is the one that actually builds, but I still need to check that.

The two display strings, `essInfo.rea` set in the `finally` block and `essInfo.ful` set when it is empty, carry the old product names "感谢您使用A-BIM_" and "感谢您使用A筋". They become "E筋网" followed by `EssInfo.num`. I'm changing only the literal text; the surrounding logic stays untouched. Other files are renaming `dgv`/`dgv1` to `ActiveGrid`/`DetailGrid` and the settings file name, so I'll check that nothing here still refers to the old names.

To test this, I'd select each tab in turn and confirm the following. `ActiveGrid` becomes `SummaryGrid` on "汇总表" and `DetailGrid` on "明细表". Enter on each grid calls the matching `Keys_Enter` and does not also move to the next row. Ctrl+S calls `SS_Save_Click` only on the summary tab. Selecting "封面" triggers `ToCover()`. Selecting "构件索引" repopulates `treeView2`. Double-clicking "bianhao" on a row whose column 1 has a value opens the diagram, and double-clicking an empty row does not.